In the recovery point checks, when a parallel dedupe volume check fails with an exception that is not a dedupe volume operation failure, the error is silently swallowed. These unexpected failures should surface to the caller instead of being lost, so that real faults aren't hidden.

In both catch handlers for AggregateException, the code flattens the aggregate, takes its InnerException, and tries to cast it to DedupeVolumeOperationException. When the cast succeeds, it handles the failure. For example, the second handler calls RegisterCheckResult with the exception, referenceCounter and blocksBuffer. When the cast fails, though, nothing handles the error. Any other inner exception, such as an I/O failure, null reference or cancellation, is probably dropped, and the check goes on as if it succeeded. The same pattern appears in two places, so both need the same fix.

I'll rethrow the flattened InnerException whenever the cast yields null. That keeps the existing dedupe-specific branch unchanged. Rethrowing the whole aggregate would also work, but throwing the inner exception matches how callers probably expect the failure to look. One cost is that a plain throw resets the stack trace; ExceptionDispatchInfo would preserve it, but the simple throw is enough here. A test should make a worker throw a non-dedupe exception and assert that it propagates from both paths.